Resampling by count in the resample table form probably fails or keeps the wrong rows when SampleDate is stored as text 'yyyy-MM-dd', which is the form imports write. The form should resample and save correctly with text dates too, and a test should cover this.

The existing test, ResamplingByCountSavesTheKeptRows, builds a series through NewSeries and resamples one location and parameter, keeping every 2nd row and saving on close. The seeded SampleDate values are probably full date-time values. Imported data stores dates as plain text 'yyyy-MM-dd', so the case users actually hit is never exercised. I suspect the form's date parsing or comparison breaks on that shape and drops or mismatches rows. That part of frmShowTableResample still needs a look, and its date handling may need to change alongside the test.

Rather than adding a separate seeding helper, I will reuse NewSeries and then run an UPDATE through Scalar. It sets SampleDate to substr(SampleDate, 1, 10), which leaves only the leading ten characters, the date part. The existing assertions stay the same. They should pin down that the kept rows, every 2nd one, are chosen and saved correctly when dates are text. I will update the summary comment so it states this assumption.